When a file format is cloned, the copy loses its decimal-comma setting and its column separator and falls back to the constructor defaults. Files written or read through a cloned format then use the wrong number format or delimiter. Clones should keep both settings from the source.

Clone builds a new CL_melbeVik_FileFormat with an object initializer that copies m_szName, m_csStdKzSymbol, m_eTyp, m_bMitFormFeed, m_nKopfzeilen, m_nSpX and more. It shares m_clSymbolTable as a shallow copy. The comment there even says that m_bTrennDeziKomma and m_csTrennColumn are left out, so a clone keeps the constructor defaults for both. A format set to use a decimal comma or a non-default column separator therefore stops behaving that way once cloned. That is almost certainly a bug and not an intent, since the callers probably expect a full copy.

The fix is to copy both fields in the same initializer, next to m_eTyp, and to drop the comment line that documents the omission. I keep the comment about the shared symbol table, because that sharing does not change. Both fields look like simple values, a bool and probably a char, so assigning them is enough.

A test should set non-default values on both fields, clone, and check that the clone has the same values. Other callers that relied on the reset defaults still need a look.